Calling ITriggerEventJobExtensions.EarlyJobInit<T>() does not work today. The wrapper hands the native runtime a method pointer that nothing ever sets, so the invoke gets a null method instead of EarlyJobInit closed over T. Code that needs to run early job initialization for a trigger-event job type has no way to do it through this binding. EarlyJobInit<T>() should find the native generic method, close it over the requested T, and invoke it. It should work for any T the native side knows, and the per-T lookup cost should be paid only once.

EarlyJobInit<T> calls il2cpp_runtime_invoke with MethodInfoStoreGeneric_EarlyJobInit_Public_Static_Void_0<T>.Pointer, passing no instance and no arguments, and then raises any native exception. Nothing in this class ever gives a value to that Pointer field. Nothing assigns NativeMethodInfoPtr_EarlyJobInit_Public_Static_Void_0 either: it is a static readonly nint with no initializer. Because both are empty, every call invokes a zero method handle. The comment in the method already admits that the pointer "must already hold" the closed method.

The fix comes in two steps. First I need the open generic method. I get it in a static constructor for ITriggerEventJobExtensions by calling IL2CPP.GetIl2CppMethod on the "ITriggerEventJobExtensions" class from "Unity.Physics.dll" / "Unity.Physics", asking for the generic "EarlyJobInit" that returns "System.Void". The field is readonly, so the static constructor is the right place to set it. Second, I close that method over T inside the generic store class's field initializer. That way the CLR builds one closed pointer per T, lazily, the first time the store is touched, and caches it. The closing itself goes through the reflection round-trip: il2cpp_method_get_object, wrap it as an Il2CppSystem.Reflection.MethodInfo, call MakeGenericMethod with a single type taken from Il2CppClassPointerStore<T>.NativeClassPtr, and convert the result back with il2cpp_method_get_from_reflection. I could instead fill the pointer inside EarlyJobInit<T> itself, but that would run the lookup on every call or need a manual null check. The lazy static initializer avoids both. The comment in EarlyJobInit should then say that the pointer is built on first use.

Edge cases are worth noting. If T has no native class pointer, or the method lookup fails, the error now shows up as a type-initializer exception on first use instead of a bad invoke. A test should call EarlyJobInit<T> for at least two different job types, check that neither call throws, and check that each T gets its own non-zero pointer.